Two problems with setting up the serial port. First, choosing a frame format with one and a half stop bits, such as "8N1.5", is silently treated as one stop bit, so that option never takes effect. Second, when a setting on the form is invalid (for example, a baud rate that isn't a number), an error message appears but the port still opens with whatever settings it had before. The user then talks to the device with the wrong configuration without realising it. The 1.5 option should work, and an invalid setting should stop the port from opening.

Set_port reads the chosen baud rate and frame format from Form1's or Form2's combo boxes and applies them to port. The frame string is parsed by position: the first character is the data bits, the second is the parity, and the stop bits come from the third character onward. For stop bits each check takes Substring(2, 1), which is a single character, so comparing it to "1.5" can never succeed. With "8N1.5", the "1" check matches and the stop bits stay at One. Comparing the whole remainder, Substring(2), fixes this. The "1" check still runs first and sets One, but the 1.5 check now overrides it because it comes later, so the order of the checks matters and I keep it. The fix applies to both the Form1 and Form2 branches.

The second problem is in the catch block. It writes the exception message in orange-red to label15 on Form2 and to label3 on Form1, since it doesn't know which form is visible. Then it swallows the exception and falls through to port.Close(). The caller near the top does Set_port(1) followed by port.Open() inside its own try, so a failed setting still opens the port with the previous values. The existing comment even says the bad setting "surfaces at Open", which it usually doesn't. I'd rather rethrow after showing the message than add a return flag. A flag would have to be checked by every caller, while a rethrow lands in the try the caller already has and skips Open. I update the caller's comment to match.

What I still need to look at: on the error path, port.Close() after the catch no longer runs. I need to confirm that the port can't be left open when a setter throws partway through. I also want to see what the caller's catch does with the exception, so it doesn't overwrite the specific message on label3 or label15 with something vaguer. Any other callers of Set_port also need checking, since they will now get an exception.

Tests should check the parsed frame formats: "8N1.5" gives OnePointFive, "8N1" gives One, "8N2" gives Two, and the parity letters still map correctly. A non-numeric baud rate should show its message on both labels, throw out of Set_port, and leave the port unopened.